When the challenge starting-coin amount is given on the command line before the option that names the data folder, the coins are seeded into the wrong wallet and the game shows the wrong balance. The starting coins should land in the chosen data folder whatever the option order.

Right now the `--challenge` case in `Main` parses the optional coin amount and immediately calls `PlayerPrefs.SetFloat("Coin", ...)` when there is no "Coin" key yet. The wallet lives in the data folder, and an option later on the command line may name that folder. So the write, and the `HasKey` check before it, can run against a location that is about to change. The value is then lost, or an existing wallet in the real folder is judged wrongly.

I'll hoist `coins` into a nullable float declared before the loop. The `--challenge` case only records the value, still defaulting to 0 when no amount follows. After the loop I seed the wallet only if `coins` is set and no "Coin" key exists. Without `--challenge` nothing is written, and an existing wallet is never overwritten. A test should put the coin amount before the data-folder option and check that `CoinsTextDisplay` shows it. It should also check that a folder that already holds coins keeps them.